The CMW270 meter drivers share state through base-class fields with unclear one- or two-letter names, such as the receive and transmit connector strings. The Bluetooth driver reads these directly when it checks connector suffixes for level limits, routes standalone measurement ports and verifies RF input/output routing. This makes the code hard to follow and easy to break. The base fields are getting descriptive names, and every driver, Bluetooth included, has to use those names. Nothing the instrument is sent or checked may change: same commands, same arguments, same verification.

The Bluetooth driver uses two inherited strings, `ad` and `ae`, and nothing in their names says what they are. Their uses do. `ad` is passed next to `rxPortRX` in the "MsrScnrSa" and "RFInOut" commands. `ae` is passed next to `txPortTX`. When the routing is verified, they are compared against the positions of the query reply that hold the receive and transmit connector. So `ad` is the receive connector and `ae` the transmit connector. The WIFI driver already says the same thing in its aliases: `inputConnector => ad` and `outputConnector => ae`.

The base class is taking descriptive names for this shared state. That includes `rxConnector` and `txConnector`, along with `currentTestMode`, `defaultEnp`, `signalingUnit`, the search-level fields and others that the NB and WIFI drivers touch. Once the base fields are renamed, every reference to `ad` or `ae` here stops compiling. The Bluetooth file only uses the two connector fields, so its part of the work is renaming those uses and nothing more.

There are several places to cover. The classic and LE setup paths each look at the last character of the transmit connector to choose between -130/-120 for `dlMin` and 0/10 for `dlMax`. The standalone port path logs and sends the receive connector and its port. The plain "RFInOut" routing and the "FLEXRFInOut" routing (which puts `pccSUX` first) both send the connectors and compare them against the split reply. In the FLEX case the reply indexes move up by one, so the receive connector is checked at index 1 and the transmit connector at index 3. I keep the indexes and the length guards (`>= 4` and `>= 5`) exactly as they are and change only the names.

I could add private aliases in this file, the way the WIFI driver does with `inputConnector` and `outputConnector`. That would leave one more layer of indirection, and the base name says the same thing anyway, so I reference `rxConnector` and `txConnector` directly. I also leave the logic alone. In both setup paths, `dlMin` and `dlMax` are set from the connector suffix and then immediately overwritten from `outExtAtt`. That is worth a separate look, but changing it here would mix a behaviour change into a rename.

The edge cases are the ones already in the code. `txConnector.Last()` throws on an empty string, just as `ae.Last()` did. That depends on `SetPort` always filling the field, and I still need to check that. String equality against the reply is case- and whitespace-sensitive, as before. I also need to search the rest of the project for any remaining use of the old names, for example other drivers or reflection-based helpers. Any use that is left will either fail to compile or, if it goes through reflection, fail silently.

For tests, the key point is that the instrument sees exactly the same traffic. With a mocked GPIB layer, the "RFInOut" and "FLEXRFInOut" commands should get the same arguments in the same order, and a reply that echoes those values should end the retry loop. The "MsrScnrSa" command should likewise keep receiving the receive connector and port. A connector ending in 'C' should still pick the same branch. A build of the whole solution should confirm that no references to the old fields remain.